Under Mono, some of the trading client's grid and pop-up behaviour is untested, and some of it misbehaves. On 持货单, a click on the grid's top-left header cell should open the column chooser, and ticking an entry should hide its column and ticking it again should show it. A pushed 成交通知 pop-up should keep its content and close picture inside its window and should close by itself. The bulletin list should show exactly its designed columns. Tests are needed that check each of these the way a user sees them, so regressions are caught.

The column chooser is an `HSDataGridViewColumnSelector` built over `view_main`. It opens when the grid's header cell at its default column is clicked. It used to listen for `CellMouseClick`, but Mono raises no `CellMouseClick` for header clicks, so the chooser never opened. The selector is being moved to the grid's plain `MouseClick` with a hit test. Any test I write has to make a real pointer click. Calling the handler by reflection would skip the exact event routing that broke. So I send a real click through `xdotool` to a screen point, and then give the UI a moment to settle.

Finding the selector is awkward. `HoldOrderForm` creates it into a local and keeps no field for it. Its only link to the form is the handler it registers on the grid. I read the grid's `Events` list for the `MouseClickEvent` key, walk the invocation list, and pick the target whose type is `HSDataGridViewColumnSelector`. This ties the test to the selector hooking `MouseClick`, which is the point of the fix. Through the selector I reach `m_oCheckedListBox` and `m_oPopup`.

The test steps are as follows. I dismiss the modal bulletin pop-up first, since it would disable the other windows; its helper in the market tests needs to become internal so I can call it. I open the form and `Activate` it so its tab is in front and the click lands on it. I then click at (5,5) in grid coordinates, which is the top-left header cell. I record whether the pop-up is visible. Next I click twice inside the first entry of the list, a little in from its corner, and after each click I record the visibility of the first column whose `Tag` is not "0". That is probably the column the list's first entry stands for, since columns tagged "0" are probably left out of the chooser; this needs a check against how the list is filled. The expected result is "True", "False", "True". At the end I close the pop-up so it does not leak into later tests. The popup sizing work on the Mono host matters here: if the hosted list kept its first size, the click on the entry could miss it.

For the 成交通知 notice, I record the open forms, place an order with `Open("101", "buy", 1)`, and wait for a new form of type `HSTaskbarNotifier`. I assert that its `m_ContentRectangle`, and the rectangle at `m_CloseLocation` sized to `m_CloseBitmap`, both lie inside its client rectangle. I also wait for it to leave `Application.OpenForms`, which shows it closed on its own rather than lingering. Thirty seconds is the bound for both waits.

For the bulletins, `Bulletins()` already returns the valid and expired counts. I add a third value: the header texts of the visible columns of `view_main`, read before the dialog is shut. The assertion pins "编号,发布机构,标题,发布日期,失效日期", so any column generated from the data table, or any column hidden by mistake, shows up as a failure. The list is also being resized to fit its cells, and a separate summary test checks that no column of the funds grid is narrower than its cells.

The real-click test depends on the display being present and `xdotool` being installed on the test machine. If `Activate` does not raise the tab in time, the first click could miss the form, so the half-second sleep after each click may need tuning.